In the payment request path, the out variable that receives the HTTP helper's message is called `strMessage1`. The numeric suffix implies a sibling variable that isn't there, so the code is harder to read. It should get a plain name that says what it holds. The failure reply must still carry that helper message, placed after the response code, msg and message, exactly as today. This is a readability cleanup only, and the payment behaviour should not change.

The pay call posts `strData` to the write-off code endpoint through `HttpHelper.HttpPost`, which also returns a message through an inline out declaration named `strMessage1`. That variable has one other use: the failure branch builds `m_xcdReturn`, a `WU_ROOT` XML document whose `MESSAGE` element reads "付款失败:" followed by the response code, then msg, then message, then this helper text. The "1" suffix suggests a numbered sequence or an earlier variable that no longer exists, and that misleads the next reader.

I'll rename it to `strMessage` in both places, the out declaration and the string concatenation, and leave everything else alone. I could add a comment or pick a longer name, but a plain unsuffixed name is the simplest fix and probably matches how the same out parameter is named at similar call sites. I still need to check that. Because the out variable is declared inline, it lives in the enclosing block. Before renaming, I have to confirm that no other local or parameter called `strMessage` exists in that scope or an enclosing one, or the compiler will reject the duplicate. The `catch (WebException webEx)` handler that follows is its own scope, but I'll check that it and the other handlers don't read the old name, because a missed reference would not compile.

A test only needs to fix the observable output. When the response status is not a paid one, the `MESSAGE` text should still end with the helper's message after the code, msg and message parts. The success path should be unaffected.